Constant folding breaks on duration arithmetic. A constant expression that multiplies or divides a TIME/LTIME value by a number, such as T#10s * 2.5 or T#10s / 4, either throws while folding or never folds. Such expressions should fold to the correct duration, with TIME results still cut to whole milliseconds. Logical, comparison and ordinary numeric folding must behave as before. This matters because duration constants in initializers and other constant contexts cannot compile today.

In the folding routine, the right operand of MulDuration and DivDuration keeps its own value. The switch then sends the raw `kind` to Logic, Real, Integer and Compare. The duration arm, for a decimal tick count times a double, casts the boxed result of `Real` straight to decimal. Unboxing a boxed double as decimal throws, so time times real crashes. Time times an integer lands in the (decimal, decimal) arm, which calls `Integer` with MulDuration. Those helpers probably only understand plain Mul and Div, so that path likely fails too.

I want to map the duration kinds to Mul and Div once, up front, and pass that mapped operator to every helper. A `duration` flag records whether the original kind was MulDuration or DivDuration. Then the integer and real paths just work, and the millisecond truncation for TIME can test the flag. The real-factor arm should match only (decimal, double) when `duration` is set. I also want it ahead of the (double, _) arm to make the ordering explicit. It must unbox as double before converting to decimal, then keep the `Math.Truncate` to whole ticks.

In the binder, shifts, rotates and EXPT stop adopting each other's operand types, and EXPT now takes the left operand's type. Whether folding handles those kinds correctly is something I still need to check.

Tests should cover: TIME times an integer; TIME times and divided by a real, with the result truncated to milliseconds; LTIME keeping sub-millisecond ticks; and the usual integer, real, bool and string folds staying unchanged.